In the store scene, the rifle and knife on display cannot be used: looking at them shows no prompt, and pressing interact does nothing. The player should see the item's name with an "[LMB]" hint and be able to pick it up. That pickup should hand off to the torture sequence, which currently has no way to start from these items.

Today the raycast block in PlayerController handles several tagged objects, writes a hint into productScanner, and acts when inputInteract is set. Nothing handles objects tagged "Rifle" or "Knife", so the ray passes over them silently. I want one more else-if branch next to the existing ones. It prints the hit object's tag followed by " [LMB]". On interact, it stores the object in tortureDevice and calls TotureDeviceChecker on a Torture component. I'll keep the method name spelled as it already is. Using the tag as the label means one branch covers both items, so I don't need a separate case for each.

The controller needs a serialized Torture reference, and that field has to be assigned in the inspector or the call will throw. I also need to confirm that tortureDevice is declared on this class and that the Torture side reads it. A test should aim at each item, check the prompt text, press interact, and confirm that TotureDeviceChecker runs with the right device.